Several catch blocks in the Teacher app bind the exception to a variable and then do nothing useful with it. They copy ex.Message into an unused local or call ToString and throw the result away. This adds compiler noise about unused variables and misleads readers into thinking the error is handled. The catch blocks should stay, with behaviour unchanged, but without the pointless exception usage.

In this file, one catch block evaluates ex.Message.ToString() and discards the result. Three others assign ex.Message to a local named r that is never read, and then start the messageError animation. None of these keeps, logs or shows the message, so the bound variable serves no purpose. I'm switching all of them to catch (Exception) with no name. The empty handler stays empty and the others still call messageError.Begin(). I'm not adding logging or narrowing the caught types here, because that would change behaviour, and this is only tidying.

The same cleanup is going through the other Teacher pages: the connection warning handlers, the SubmitChanges catch, and the navigation catch. The compiler should come out with fewer warnings. No test is needed beyond confirming that each failure path still runs messageError.Begin() and that the swallowing handler still swallows.